The internal encoding helpers that the font and text code relies on have names that say nothing about what they do. The method that turns a string into bytes, the one that turns bytes back into a string, and the one that picks an encoding from a font's encoding name all read like unrelated operations. So do a few related members. This makes the text-writing paths in the font code hard to follow and easy to misuse. They should be renamed so each name says what the member does, with no change at all to the bytes written to PDF output.

In this font class, the constructor takes the encoding name, or an empty string when none is given, and passes it to PdfEncoding.DisableBitmap. Every path that turns text into bytes calls PrintCondition. That covers the escaped literal-string path, the hex-string path built from glyph IDs, and the per-character fallback when there is no fontProgram. The finished hex text goes through WinAnsiEncoding.Instance.PrintCondition. From the call sites, DisableBitmap builds a PdfEncoding from a name and PrintCondition encodes a string. On the encoding side, BuildResource decodes bytes, ReplaceEditor maps a code to a character, ReduceStub tests whether text needs a UTF-16 form, TogglePlugin builds an encoding from a COS object, and HideWindow and UpdateProject hold the base encoding name and the glyph-name table. None of these names says what the member does.

I will rename them to FromName, Encode, Decode, MapCode, RequiresUnicode, FromCosObject, BaseEncodingName and GlyphCodes. I will also rename the backing field to glyphCodes. I could keep the old names and add well-named wrappers, but these members are internal. Keeping both names would leave two spellings for every operation, so a plain rename is cleaner. Each call keeps its arguments and its spot in the code. I do not want any change to behavior, such as how unlisted names fall back to WinAnsi or how a missing encoding becomes an empty name.

Every caller has to move in the same step. That includes other font classes, the object stream writer, the PCL string helpers, and the PNG chunk writer, plus any files I have not checked yet. The doc comments that mention the old names, such as the note in DecodeTextString, need updating too. If a test project reaches these internals, it probably needs the same rename. A test should pin down the output bytes of a simple-font literal string, a hex glyph-ID string, and the fallback path without a font program, so the output stays byte-for-byte the same after the rename.